When the input file can't be read as expected, such as a malformed project XML, the conversion currently fails without a useful message, and the form may stay with its buttons disabled. A failed conversion should instead show the error message to the user and leave the form usable, so another file can be tried.

Right now the extension is taken with LastIndexOf and Substring. A name with no dot gives index -1, so Substring throws. Whatever ConvertMpjxFileToTorbevexFile or ConvertTorbevexFileToMpjxFile throws, for example on truncated XML, goes unhandled. That probably ends the program, or at least skips the code after the conversion that re-enables the buttons. I plan to treat a missing extension as "" so it converts to the tracker format. I will wrap both conversion calls in one handler and show ex.Message in a MessageBox captioned "MS Project file convert tool". The conversion probably runs off the UI thread, so I show the box through Invoke with the form as owner. I catch Exception rather than only XML or IO errors because the user needs the message whatever the cause.

The test writes "<Project" as the input and calls Convert. A timer closes any non-Form1 window and records its caption. The test should pin down exactly one box with that caption, m_closeEnabled going false then true, and every button enabled afterwards.